Two things go wrong in the routine that compares the log and report locations and then reports possible duplicate families. When the log and report sit in the same directory, the intermediate "gdctussenres" file is named with that directory in upper case, so its path no longer matches how the user wrote it. Also, when the family data comes from the first set itself and not from a combined set, the duplicate check and the report shift positions by that set's relation count. Wrong families get compared or reported, or an index runs out of range. Both should behave correctly.

Right now dr1 and dr2 are built with ToUpper applied straight away. That makes the directory comparison ignore case, which is what the comment asks for. But dr2 is then reused to build filename1, so the intermediate file path comes out fully upper-cased. The case-blind test only needs upper case at the point of comparison. So I keep dr1 and dr2 in their original case and compare dr1.ToUpper with dr2.ToUpper. The file name then keeps the user's own directory spelling. The note about both paths needing a backslash still applies, because LastIndexOf and Left are unchanged.

The family part passes gsets.dc(dsn1).numrelations to checkduplrels as an offset. Later it subtracts the same amount from exactpos to find the family in dsn2. The comment explains why: in a combined set the relations of dsn1 come first, so exactpos 135 with 120 relations in dsn1 means relation 15 of dsn2. When dsn_fam_data, that is dsn3, is dsn1 itself, nothing is stacked in front. The offset should then be zero, otherwise the positions point past or beside the intended family. The call and the subtraction have to agree, so both get the same IIf(dsn3 = dsn1, 0, numrelations). A single shared variable would be tidier, but the two expressions are kept identical. The offset logic of checkduplrels itself is not touched.

One thing I still need to check is how dsn2 relates to dsn1 in the dsn3 = dsn1 case. Indexing dsn2's fams with an unshifted exactpos only makes sense if the positions there refer to dsn2's own families. Tests should pin down three things. First, the intermediate file name keeps the original directory case when only the case differs. Second, with a single set the reported pair is the family checkduplrels actually found. Third, the combined-set case still subtracts dsn1's relation count.